In getErrorMessageString, the local that holds the error code whose message string is actually looked up is called ErrorCodeTemp. The name reads like a throwaway copy of the ErrorCode property, and its capitalisation makes it look like a member. It hides the variable's real purpose: some codes borrow another code's message, and this variable holds that mapped code. Give it a name that says it is the code used for the message lookup, with no change in behaviour, so the remapping is clear to the next reader.

Right now getErrorMessageString logs ErrorCode and then switches on it. 20011 and 30011 map to 10006. 30002 through 30010 each map to the 200xx code with the same last digits. 40018 maps to 10012, and every other code maps to itself. The result goes into ErrorCodeTemp, and the method returns StringUtils.GetString("CALLENIA_ERRMSG_" + ErrorCodeTemp). The name is the only problem. "Temp" suggests a scratch copy, but the value is the code whose message string gets shown. Its PascalCase spelling also sets it next to the ErrorCode property as if it were a member, not a local.

I'm renaming it to messageCode, since that is what it holds. I considered collapsing the switch into arithmetic, such as subtracting 10000 for the 30002–30010 range. That would change the structure, and the explicit cases already line up with the comment above the switch. So I'm keeping the mapping exactly as it is and changing only the identifier in every assignment and in the return expression. The variable is declared and used only inside this method, so nothing outside it is affected. The same pass gives vague locals in other model files clearer names, and those are independent of this one.

Behaviour has to stay identical. The compiler's definite-assignment check still covers every branch, because the default case assigns. A test should pin down the mapping through the public path that produces the error message. Codes 20011 and 30011 should resolve to the 10006 string, 30005 to the 20005 string, and 40018 to the 10012 string. An unmapped code such as 10006 should resolve to its own string.